Code in the web session model still refers to the session security token by its old schema-derived namespace, schema.renmevik.com._2007._10.DCPSpecific. That type now lives under Renmevik.DCP.DCPSpecific. Every helper and service client that builds or passes the token needs to use the new name so the project compiles consistently.

GetSecurityToken in Renmevik.Model.WebSession currently builds a schema.renmevik.com._2007._10.DCPSpecific.SessionSecurityToken. It parses the incoming string with Guid.Parse and stores the result in Id. The service clients that take this token (mobile device, favorite documents, security token revocation, activation) are being switched to Renmevik.DCP.DCPSpecific.SessionSecurityToken. If this helper keeps returning the old type, its result probably no longer fits their parameters. I am changing only the fully qualified type name in the return type and the local. The method body stays the same, including the Guid.Parse call, which still throws on malformed input as before.

I could add a using directive and shorten the name. The surrounding client code, though, mostly spells the type out in full, and keeping that style avoids ambiguity if both namespaces are referenced anywhere. Other callers and any remaining references to the old namespace still need a project-wide check.

A test should confirm that GetSecurityToken returns the Renmevik.DCP type with Id equal to the parsed Guid.